The push-notification count in the application notification processing uses a status value that no longer matches how notifications are tracked. It skips Archived and Viewed items, but notifications are now removed by being marked Deleted. The count should exclude Deleted and Viewed push notifications, so users are not alerted about ones they already removed. The file also has a System.Web.Services import it no longer needs.

ProcessApplicationNotifications builds its list from pbll.GetNotifications(). It keeps Push notifications whose Status is neither Archived nor Viewed. Elsewhere the Notification model now treats removal as a Deleted status: GetValidNotificationsAsync filters on StatusTypes.Deleted, and the Android list screens exclude Deleted. So the Archived check here is stale, and the filter probably lets deleted push notifications count toward the application notification total. The fix is to swap Archived for Deleted and keep the Viewed exclusion. The new NotificationsBLL counts only Status == New instead. Matching that would be a larger behaviour change in this path, so I keep the two exclusions. I'm also dropping the System.Web.Services using, since this mobile model shouldn't depend on it. I need to check that nothing in the file still uses that namespace.

Edge cases: notifications that are already stored with an Archived status would now be counted. I should check whether Archived still exists in StatusTypes and whether any stored data uses it. A test should seed Push notifications with the statuses New, Viewed and Deleted, plus a non-Push one. It should confirm that only the New Push item is processed.